The tinnitus limit test builds a complete device business logic around the shipped acoustical model and a simulated instrument whose tinnitus noise sits 30 dB below full scale. It also builds a client with a measured unaided ear gain on the left. Both are made inside a single test method, so no other test can use them. A new test for the noise suppression, directionality and tinnitus trimmers needs that same composed business logic, because the tinnitus volume range is limited by that engine. It also has to add units to the instrument's register map. I want other tests to be able to reuse this setup and extend the instrument model without copying it.

Today `TheTinnitusNoisesRegulatoryLimitAndMaximumWearingTimeCompute` does all of its setup inline. It builds the ASTHI constants dictionary and calls `Composition.DeviceBusinessLogic` with a `RecordingEventBroker`, the AcousticalModel XML loaded from the ConfigurationData folder, and an instrument callback. That callback runs `InstrumentSimulationModel.Describe(model)` and sets the `tinnitusVolumeBias` constant in the ES1 release document to "-30". The method then resolves `ITinnitusEngine` straight from `.Services`. It also builds a `ClientData` with age 600 months and a left `RealEarData` whose manually measured REUG is 10 dB at every standard frequency.

The trimmer tests I am about to write need the same engine, because the volume limits come from the simulated tinnitus noise. Their instrument model also needs extra general units, `TinnitusVolumeHCP` and `BinauralCoordination`, in its `ProdRegsMap`. Copying roughly twenty lines of composition into a second class would let the two setups drift apart. So I am pulling the composition out into `internal static IServiceProvider Composed(Action<ModelFixture> instrument = null)`. It returns the service provider rather than the tinnitus engine, so callers can resolve whatever they need, such as `ISessionStorage` or `ITrimmerManager`. The optional action runs after the bias edit, so an extension sees the fully described model and can replace or extend `ProdRegsMap`. The parameter is typed as `DeviceLayer.Engines.Tests.ModelFixture`, which is what the existing lambda already receives.

I considered making the test class a fixture or a base class. A static helper is lighter, and the other test class can call `TinnitusLimitTests.Composed(...)` directly. The client goes into a separate `Client()` helper, because some callers may want the business logic without that specific REUG. The helper recomputes `frequencies` locally, since the variable no longer lives in a shared scope.

As for edge cases, a null action has to keep the behaviour exactly as before, so the call is `instrument?.Invoke(model)`. The action also must not run before `Describe`, or the units it adds could be overwritten. `Client()` must return a fresh instance on every call so tests cannot mutate shared state. Whether any caller still leans on the old inline variables needs a look, but the only one I know of is this test.

The existing test keeps its assertions: 93.7 dB in the ear mold and the 2cc coupler, 83.7 dB in the free field, 10.8 hours a day, and 4 steps of volume headroom. Now it is written as `Composed().GetRequiredService<ITinnitusEngine>()` plus `session.ClientData = Client()`. That test pins down that the refactor is behaviour-neutral. The new trimmer test then checks that the `instrument` hook really reaches the model, since it depends on the added units being present in the register map.